The Harmony transpiler that hooks sub-level generation has no test for what it does when the target method's IL does not match the layout it expects. If the game changes, it should hand the instructions back untouched, not corrupt them or throw. A test should lock that in.

The transpiler is the method named Expand on the Lower class. It is reached by reflection, so it is probably private. It takes an enumerable of CodeInstruction and returns the rewritten sequence. The existing SpawnTests only cover spawn swap rates, such as the check that the swapped fraction falls between .025 and .06. Nothing covers the case where the transpiler cannot find its anchor pattern. That path matters most after a game update, because a bad splice there breaks loading outright.

I'll add a fact that feeds Expand a trivial body, ldc.i4.0 followed by ret, and asserts that the returned sequence equals the input. I call it through AccessTools.Method rather than changing its visibility, so production code stays as it is. Assert.Equal on the lists compares element by element. With the same CodeInstruction instances coming back, that should pass without any custom equality. The file needs the System.Reflection.Emit and HarmonyLib usings.